The generated schema class for the employee-site columns (SITE_ID, EMPLOYEE_ID, DEFAULT_SITE, BASE_PAY_RATE) cannot build its column list. Each column is registered twice under the same name, so the first access fails with a duplicate-key error, and every later access fails the same way. Anything that reads this table's field definitions is broken. The list should build cleanly with one entry per column. Where the two registrations disagree, the later one should take effect. Sibling schema classes with the same defect need the same treatment.

Inside the `retInit == false` block, each column goes into `ret` with `Add` and then goes in again with `Add` under the same key. The later call sometimes carries a different type code: 126 then 119 for SITE_ID, 119 then 126 for EMPLOYEE_ID, 104 then 117 for DEFAULT_SITE. `ret` is probably a dictionary keyed by column name, so the second `Add` of SITE_ID throws before `retInit = true` is reached. SITE_ID is already in the map at that point, so the next caller throws again on the very first `Add`. The class never recovers.

I could delete the duplicate lines, but then I would have to choose which type code is correct, and I don't want to make that call here. Instead I keep the first `Add` and turn each later registration into an indexer assignment. That keeps the insertion position set by the first call, which matters if the map's order is used. The value that ends up in the map is the last one written, which is the same value a non-throwing run would have intended. `retInit` is still set only after every column is written, so the comment's promise still holds: a reader that passes the outer check never sees a half-filled list.

The same pattern appears in the other Oracle1100 schema classes, some with three registrations per column, so they need the identical fix. A test should read the definitions and assert that no exception is thrown and that there are exactly four entries. It should also pin the surviving values: SITE_ID at 119, EMPLOYEE_ID at 126, DEFAULT_SITE at 117, and BASE_PAY_RATE as decimal, 107, length 22. The key flags should be pinned too: true for SITE_ID and EMPLOYEE_ID, false for the other two.